In the designer test class, the helper that builds a SlidePanel filled with a given number of slides has the bare name `Panel`. At call sites it looks like a type or constructor instead of a factory, and it says nothing about what kind of panel it makes. That slows down anyone reading the SlidePanel tests. The helper should have a name that says it creates a new SlidePanel. Test behaviour must stay exactly as it is: this is a readability fix only.

The test class has a static helper, `Panel(int slides, out int[] changes)`. It creates a `SlidePanel` and calls `AddSlide(100 + i)` once per requested slide. It also hands back a `changes` array through the out parameter, which the tests read. Four tests call it: the select-and-step test with 3 slides, the select-by-hash test with 3, the remove-selected test with 3, and the remove-before-selected test with 4. Read as `SlidePanel panel = Panel(3, out changes);`, the name looks like a type and not a method that makes something, and it doesn't tell you which panel it builds.

I'll rename it to `NewSlidePanel`. That matches the `SlidePanel` type it returns, and the "New" prefix marks it as a factory. A shorter name like `Create` would be vaguer if other controls get similar helpers later. I'm leaving the signature, the body and the out parameter alone so the fixtures stay the same. That includes the hash IDs starting at 100, which the hash-selection test relies on when it calls `SelectItemUsingSlideHashId(102)`.

The helper is private to this class, so the only other edits are the four call sites. There's nothing to update elsewhere, though I'll grep the test project once in case some other test file calls `Panel(` through this class. No new test is needed. The existing SlidePanel tests should compile and pass unchanged, and that passing run is the check for a pure rename.